The test classes each carry their own copy of the helper that runs an action and closes the modal dialogs it opens. EingabeTests has one variant and DateienTests has another that can also act on the dialog before closing it. The two copies have already drifted apart. There should be one shared way for tests to handle dialogs, so a fix to it applies to every test class.

In EingabeTests, MitDialog takes a snapshot of the forms already open. It then starts a Timer that ticks every 150 ms, and on each tick it picks the last visible modal form it hasn't handled yet and sets its DialogResult to Cancel. Once the action returns, it reports how many new dialogs it closed. DateienTests has nearly the same function, except that it also takes a Bedienung callback and runs it inside Try/Finally before cancelling. The two are duplicates that differ only in that callback and in the DateienTests copy being Shared.

I'm moving a single public MitDialog into the Dialoge module, next to Alle and Meldungen, and making Bedienung optional. Callers with nothing to do in the dialog then behave exactly like the old EingabeTests version, because a missing callback just means cancelling. The Finally still has to close the dialog when the callback throws, or Aufruf would block forever. After the move I'll delete the private copy here. The existing calls take one argument, and they should still resolve to the module function, though that needs a check. Any test that calls it with only the action should still get a count of 1 for a single dialog.